The relative momentum measurement has no name, short name, description or default "Periods" parameter. Anything that lists or configures measurements cannot label it or offer a sensible lookback. It should describe itself and default to 20 bars, like its sibling measures.

Today CMeasureRelativeMomentum inherits from ZenveLor.CMeasurementBase and never calls InitializeDescription or InitializeParameters. A freshly constructed instance therefore carries no display name, no short name, no description and no Periods parameter slot. The related measures (the RMLT, RMST and RMMT variants, net percent, money flow, trend) are each getting a parameterless constructor that does this setup. So the fix is a Public Sub New here that follows the same pattern: name "Relative Momentum", short name "RelMomentum", one parameter "Periods" of type enuParamTypePeriod with default 20. It then writes Parameter(0) = 20 so the lookback is actually in effect, not just advertised as a default.

I keep to the base-class initializers and don't add overrides of the description properties, so every measure registers the same way. The description text says what this measure computes: the 5, 10 and 20 bar percent changes less the market index's, blended and scaled to the bar period. The comment about Bars Back matching the 1B measure for intraday is a separate matter, and I don't touch it. A test should construct the class and check the name, short name, parameter count, parameter name and type, and that Parameter(0) reads 20.